When the value picked in comboBox4 has no exact match in listBox1, the list first selects the smaller neighbour and then jumps to the larger one. The intermediate selection should not happen: exactly one neighbour should be selected, the larger if it exists, otherwise the smaller.

The loop over listBox1 records three indices. tmp_t is an exact match, tmp is the last smaller value and tmp_p is the first larger one. When tmp_t stays -1, the current code sets SelectedIndex to tmp whenever tmp is found. The comment says the larger neighbour wins only because it is assigned last, so the code after this block probably assigns tmp_p in a separate step. The list therefore moves through the smaller item first. That probably runs any selection-changed handling twice, and the first run acts on the wrong row.

I make the smaller neighbour a fallback by selecting tmp only when tmp_p is -1. The final selection should stay the same, but it should be set only once. I still need to check that the tmp_p assignment that follows is independent, so that the two branches can't both fire. The condition uses a non-short-circuit &, which is harmless here because both sides are plain integer comparisons. I also update the comment to state the new rule.

A test should cover these cases:
- a value between two items selects the larger one;
- a value above every item selects the last smaller one;
- an exact match selects itself;
- in each case, the selection changes only once.